When the folder list fails to load, for example because the backend drops that one call, the collection folder state is left without a list. Reading the folders then fails, and creating or deleting a folder crashes locally even though the backend accepted the change. The list should come back empty and fetch again on the next read. Create and delete should still reach the backend and be visible to a fresh session.

Today `CollectionGroupAppState.Groups()` calls `FetchData()` when nothing is loaded and then returns `_groups.AsReadOnly()`. If that fetch fails, `_groups` is probably still null, so the read throws. `CreateGroup` and `DeleteGroup` do their gRPC call first and then `_groups.Add` or `_groups.Remove`, which throws on the same null after the server has already applied the change. I'd rather keep "nothing loaded" as null than seed an empty list. With an empty list, the next `Groups()` call would likely think it has data and never refetch. It would also show only the folders created locally, not everything on the server. So `Groups()` returns `_groups?.AsReadOnly() ?? []`, and the mutations use `?.`. When no list is loaded they skip the local update and leave it to the next fetch. Notifications still fire.

The test builds the state by hand with a `GroupAccessorClient` pointed at an unreachable address and the real mutator client. It checks that `Groups()` is empty. It then creates a folder, checks that a freshly signed-in session sees exactly that folder, and after a delete checks that it sees none.